In exported or printed output, the horizontal partner line ends short of the outer edges of the lines running down from it. When those lines come out thicker than on screen, the corners show gaps or notches. The joins should look closed, as they do on screen.

Right now the horizontal line is drawn through `NastaveniGrafickehoVystupu.KresliCaru`. Its rectangle starts at `rovn.X + posun.X` and is exactly `rovn.Width` wide. Only its thickness scales, via `cary.zoomRovn`. The lines going down use their own scale, `cary.zoomPod`, so in output they can be wider than on screen. Their width is probably what `rovn.Height` reflects in the on-screen geometry. The down lines then spread sideways past the ends of the horizontal line, and the outer corner is left open.

I won't change the layout rectangles, because the screen view is fine. Instead I'll work out the output thickness of the down lines with the same formula, `Math.Max(1, Mira(2 * zoom))`. I'll compare it with `rovn.Height` and stretch the horizontal line on each side by the overhang. The split mirrors the integer centring: half rounded down on the left, the remainder on the right. That way odd widths still line up. Both extensions are clamped at zero, so thinner down lines never shorten the bar.

A test should render with `zoomPod` well above 1 and check that the corner pixels are filled. With an equal zoom, the width should be unchanged.